This in-power-transfer MPP test file no longer compiles against the updated shared helpers. The maximum power value now comes back as a non-int type. The negotiated-load validation helper also no longer takes the argument name the file passes. The test should build again and behave as before: cap the index at 15, derive the target load, and skip value validation.

Right now the test sets maxPowerIndex from Math.Min(15, QIHelper.maxPower_MPTPT) and stores it in an int. It then multiplies targetLoadPower by that index to get targetLoad. Both go to ObjComm.obj_MPPhelper.ValNegoLoadInEacpPkt with the named argument checkForNonPRx: false. Sibling tests are being updated the same way, which suggests QIHelper.maxPower_MPTPT is probably no longer an int. I infer the helper's optional parameter is now ValidateValue. The other test files pass ValidateValue where they used checkForNonPRx or validateID. So the Math.Min result no longer fits in the int, and the named argument does not resolve.

My fix is the narrowest one. I cast the Math.Min result to int and rename the argument to ValidateValue: false. I won't retype maxPowerIndex as double, because the helper's parameter type at that position still needs a look. A cast truncates any fractional maximum below 15, which matters only if maxPower_MPTPT can be fractional. I still need to check that ValidateValue: false means the same as the old checkForNonPRx: false. A test should confirm that targetLoad for a maximum above 15 still uses 15, and that loadVal still gates the PT_Pwr lookup.